When a city button with the email tip style is enabled, the shared red-point state is seeded with false for email. Email should instead be left unset so the email-specific check can scan the mail and record the real state. Today the red dot can show the wrong state.

On enable, for any tip style other than NONE, the code adds a false entry to GameManager.instrance.redPointState when the key is missing. Later, for styles other than BtnGodResolve, it checks ContainsKey and passes the stored bool along as haveData. For BtnEmail this means an early false sits in the dictionary before DoEmailTip has scanned anything. Since DoEmailTip is meant to scan and seed that key itself, the premature false probably gets in its way or passes a stale value downstream. The simplest fix is to skip seeding when m_BtnTip is BtnEmail and leave every other style as it is. I could special-case email further down instead, but stopping the false from ever being written is cleaner.

With the key absent, the ContainsKey branch no longer runs for email on first enable, so I need to update that comment to say NONE and BtnEmail. I still need to confirm that DoEmailTip really does add the key and that nothing else reads redPointState[BtnEmail] without a ContainsKey guard, because that would throw. A test should show that enabling an email button leaves the key missing until DoEmailTip sets it, and that other styles are still seeded with false.